The board layouts each reach the piece container through a different camera component and field name (MainView.PieceParent, BoardView.pieceContainer, GameView.boardRoot and others), and each calls its guide-circle setup by a different name. TangramBoard should use the same camera component, container and setup call as the rest, so every layout builds consistently.

TangramBoard's constructor gets its parent RectTransform from Camera.main.GetComponent<MainView>().PieceParent. It then assigns Cutters and calls Setup(). The other layouts are moving to BoardCamera.pieceParent, and the IBoardLayout base now has a protected InitializeRegions() that draws the guide circles from guideCircles under that same parent. The base also keeps alias methods such as SetupRegions and DrawGuides, which forward to InitializeRegions. No Setup alias appears among them, so whether a Setup() is still defined anywhere needs a check. Either way, calling InitializeRegions directly is clearer than adding another alias.

Cutters is a property over guideCircles, so the two regions set just before the call are the circles InitializeRegions draws. The call has to stay after that assignment. IsSameSide still maps to pieceFilter and PointSets to vertexGroups, so nothing else in the file should need to change. MainView's use elsewhere still needs a look. A test should build a TangramBoard with a BoardCamera on the main camera and check that both guides are parented under pieceParent.